When an export or import is started while the embedded editor browser already exists, the operation stalls. Its completion callback waits for an "init" or "ready" reply that never arrives, because nothing asks the existing editor to start again. A second export or import on the same instance should work like the first.

Right now the export method saves the target path and the `exportOk` callback. It calls `InitWeb()` only when `mbeState == MBEState.None`. The comment there says that otherwise the callback waits for the next "init" reply from the existing editor. The import method has the same guard, and its files are read once the page reports "ready". On any later call the state is no longer None, so nothing is sent to the editor. That means no reply comes back and the callback never fires.

I don't want to rebuild the browser each time, because recreating it is heavy and would throw away the editor that is already loaded. I'll keep the None branch as it is and add an else branch that calls `InitMBE()`, so init is posted again to the existing editor. I'll update the export comment to describe this. I still need to check that `InitMBE()` can safely run more than once, and how it behaves while the editor is still loading. A test should run export or import twice in a row and check that the callback fires both times.